Lab object setup scripts set position, velocity and Euler-angle limit types with bare integers such as 0, 1 and 2. A reader can't tell what each value means without digging into the limit logic. The syringe script and the other lab object scripts should state the limit kind by name, so the configuration is readable and consistent. Behaviour must not change.

In the syringe setup, the three position axes use limit type 2, which bounds the object between limitMinPosition and limitMaxPosition. Those bounds are the desktop inset by 0.05 on x and z. Euler X uses 1 and Euler Y and Z use 0, with limitMinEulerAngles at (0,90,-90). The numbers themselves are the problem: there is no way to read intent from them, and an old comment in the beaker script calls type 1 a "range" limit, which confuses things further. I'll use the named ConstLimit values: LIMIT_INTERVAL for 2, LIMIT_FIXED for 1, LIMIT_NONE for 0. A throwaway local enum would only fix one file, and these values are shared across many object scripts.

This only holds if the constants equal exactly 0, 1 and 2 and have a type the limit fields accept. I still need to confirm that, because any mismatch would silently change how objects are constrained. Every other lab object script needs the same swap, including the velocity limits where they appear. A test should check that the constants map to 0, 1 and 2, and that the syringe ends up with the same limit fields as before.